The global hot key appears as gesture text on the options page and in the tray menu. For Ctrl+Alt+N it should read "Ctrl+Alt+N", but the modifier names in that text are not reliably the short, familiar ones. Each modifier flag has two names with the same value: a short one and the Win32-style MOD_* one. Which name appears in the text is not something we control. Users should always see Ctrl, Alt, Shift and Win, in a fixed order, followed by the key. This text is what people read to learn and check their shortcut, so it needs to be stable.

The controller converts WPF ModifierKeys into HotkeyModifiers in GetModifiers, counts the set modifiers, and builds the gesture text. It does that by calling AppendModifier for control, alt, shift and windows in that order, then adding the separator and the key. All of this code uses the MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN members. In the enum those are only aliases: MOD_ALT equals Alt, MOD_CONTROL equals Ctrl, and so on, with values 1, 2, 4 and 8.

The trouble is probably in how AppendModifier turns a flag into text, most likely through the enum's name. When two members share a value, the runtime does not say which name ToString returns. So the displayed text can come out as "MOD_CONTROL" rather than "Ctrl", and it can differ between runtimes. Renaming the call sites alone would not help, because the value passed in would still be the same ambiguous value. The real fix is to remove the aliases so each value has exactly one name. The numeric values stay 1, 2, 4 and 8, so anything that hands these flags to the native hot key registration gets the same bits as before.

Removing the aliases means every user of the MOD_* names must switch to Alt, Ctrl, Shift and Win. In this file that covers GetModifiers, the modifier count property and the text builder. Other code in the project probably refers to the MOD_* names too, for example the registration code or saved settings. I still need to check those, and the build will catch any I miss. I also need to confirm whether any persisted settings store the enum by name rather than by number, since old saved strings like "MOD_CONTROL" would no longer parse.

A test should build a KeyMapInfo from ModifierKeys.Control combined with Alt, set the key to N, and assert that GetInputGestureText returns exactly "Ctrl+Alt+N". That pins down both the short names and the order, with Ctrl before Alt, that the text builder uses.